When the terrain has only two alphamap layers, the splat weights that the terrain painter writes at each texel do not always add up to one. That leaves textures faded or blended wrongly. Terrains with two layers should paint correctly, just as terrains with three do, and a test should cover both cases.

The current weight test paints a terrain and then adds up splat[y, x, 0], [1] and [2]. That only makes sense with three layers, so a two-layer terrain is never exercised. In the painter, layer 0 is fully weighted when height is 0 or when there is a single layer. Any other texel falls through to the later branches, which probably assume a steep layer plus a raised layer. With only two layers, flat raised ground probably gets no weight at all. The fix is to send flat raised ground to layer 0 as well when alphamapLayers is 2 and steepness is 0.

For the test I turn it into a Theory over 3 and 2 layers. Before each run it gives Modifier.terrain a fresh TerrainData with that layer count and Data.size. The sum then loops over the requested layer count, which avoids indexing past the end of the array with two layers. The test pins down that every texel sums to 1 within 4 decimal places for both counts.